The export command's check for whether it can run uses unhelpful local names. `parameter` holds the workspace selector, and `sourceExport1` holds the element open in the navigator. Readers can't easily tell the two sources apart. The names should say what each variable holds, with no change in behaviour.

The check first asks for `IWorkspaceSelector`. If the selector is non-null and `CanExport()` is true, it becomes `_sourceExport`. Otherwise it takes `IWorkspaceNavigator.CurrentLoaderElement`, casts it to `ISourceExport`, and uses it if that is non-null and exportable. The method then returns whether `_sourceExport` is set. The logic is fine. The problem is the names. `parameter` suggests a command parameter, which it isn't. `sourceExport1` hides that this is the fallback to the currently open element.

I'm only renaming: `selector` and `openElement`. I'm not restructuring, for example by merging the branches with a null-coalescing chain, so the null and `CanExport` ordering stays exactly as it is. The sibling delete, copy-icons and new-collection commands have the same kind of vague locals. I'm renaming those in the same way so the commands read alike. A test would pin the precedence: an exportable selector wins, and otherwise the open element is used only if it can export.